The colours for card 5 are written as very long float literals, 0.39215686274509807843137254901961 and 0.7490196078431372549019607843137. Nobody can tell which 0–255 colour they stand for. They should read as plain 8-bit channel values so the orange and teal are easy to check and tweak.

Right now, when cardID is 5 and GameManager.Enemycs.hp is at or below hp_max * 0.2f, this_ml gets "_Color" set to orange. Otherwise it gets teal. After that, "_Color_switch" is set to 1 and the method returns. The channels are 30-odd digit decimal literals that are just 100/255 and 191/255. Those extra digits are meaningless past float precision and only hide the intent. I'll write each channel as (float)100 / 255 and (float)191 / 255. The cast comes first, so the division is done in float and not integer division, which would give 0.

I could use Color32(255,100,0,255) instead. But the rest of the call and SetColor already use Color, so keeping Color with byte-over-255 expressions is the smaller edit. The result should be the same within float rounding, so behaviour, including the 20% threshold, doesn't change. A check would confirm the orange green channel ≈0.392 and the teal channels ≈0.749.